The ADR protocol decoding code is hard to read and easy to get wrong. Frame offsets (1, 2, 4, 6), the minimum frame size of 8 and the 5-byte event record size appear as bare numbers across the decoder, the frame parser and the CRC helper. An `EventArgs` alias named `Event` is easily confused with the recorder's own events. A local holding the scaled-but-unscaled setting value has a misleading name. Some casts do nothing, and the CRC comments describe the length field wrongly. I want this tidied up without changing any behaviour, so later protocol work starts from clear code.

The decoder uses literal numbers in several places. The event-block branch checks that the payload is `8 + 5 * numberOfEvents` bytes. It passes 5 to the `EventDataSizeInvalid` log message, and it walks the buffer in steps of 5, copying 5-byte slices into `RawEvent`. The frame parser elsewhere reads the command character at `FirstIndex + 1`, the length at `+ 2`, the comm id at `+ 4` and the payload at `+ 6`, and it dumps `DataLength + 8` bytes. The CRC helper also skips 6 header bytes. These numbers describe one shared layout, but nothing ties them together. Someone reading the code has to work out that the 6 in the CRC code and the 6 in the parser mean the same thing.

I want each number to have one name. The event record size belongs to `RawEvent`, since that type consumes the slice, so I use `RawEvent.DataLength` in the length check, the log arguments, the loop step and the slice length. The value must stay exactly 5, and I need to confirm or define it that way. Otherwise the 8 + 15 = 23 example in the comment and the validation both break. The frame offsets go into `AdrProtocolConstants` as `CommandCharOffset`, `MessageLengthOffset`, `MessageCommunicationIdOffset`, `MessageDataOffset` and `MinimumMessageLength`. Their values must be 1, 2, 4, 6 and 8 for behaviour to stay the same. I considered adding local consts next to each use, the way `DATASIZE_LENGTH` already sits in the setup-object branch. That would keep the duplication across files, though. The parser and the CRC helper must agree on where the payload starts, so a shared constant fits better. The 8-byte event-block header is local to one message type, so I leave it as is.

The `using Event = System.EventArgs;` alias makes `Event.Empty` read like something from the event-recorder domain. In a file that decodes sensor events, that is confusing. I drop the alias and write `System.EventArgs.Empty` at the three raise sites: bad directory entry, end of directory and communications closed. The arguments passed stay the same.

In the data-setting decoder, `rawData` holds the 16-bit word at offset 2. It is 0 when `dataLength` is below 4. Its job is to hold the unscaled value that is then divided by 100.0 or 10.0, or passed through for currents, so `rawValue` says that better. The `hasValue` guard and the `(ushort) 0` fallback stay. I also remove casts that add nothing. The `(int)` on `parser.ReadLength(data, 2)` goes, since the result is probably already an int, and I should verify that before relying on it. The `(int)` on `data.ToUInt16(offset)` goes too, because ushort widens to int implicitly.

The CRC comments claim the length field is the "total message length". The code only ever uses it as the payload length after the header, and adds 2 for the trailing CRC during validation. I correct both comments to say so. No arithmetic changes there.

None of this should change behaviour, so tests should pin the current results. One test decodes an event block with 3 events in a 23-byte payload and checks that three 5-byte `RawEvent`s and the offset come out correctly. Another uses a 22- or 24-byte payload and checks that the error is logged with record size 5. The frame-parser tests should cover command, length, comm id, data placement and CRC position, for example a 3-byte payload starting at 0 with `LastIndex` 10. The CRC tests should check a round trip through `AddCRCToMessage` and `ValidateMessageCRC`. The setting tests should check the scaling of 1250 to 12.50 and of 235 to 23.5.